Switching the drummers' attack state during a fight does not reliably carry over. The next fight, and one after switching account and logging in again, should start in the state the player last chose. The client also must not hang waiting for a server reply.

Today the skill-state change builds a Request_Change_Skill and calls SendMessage with only the main type 23 and sub type 27. The rest of the call falls back to the defaults, which probably means the network layer waits for an answer. The server sends nothing back for this message, so that wait is never met. It probably holds up or disturbs later traffic, and the switch then does not stick. I'll pass the extra arguments explicitly: no callback, a zero cmd.CmdMainType and false for the last flag. I'm fairly sure that flag tells the layer not to expect a reply. That is better than adding a dummy handler for an answer that never arrives. The local update stays as it is: the 1-based index is shifted to 0-based, and an index out of range is ignored.

A test should click the drums button until SkillList[0] is Close. It should then check that the next fight shows the closed sprite "battle_JiNeng_BZJ_ZhuZ", and check it again after the player-info account switch and a fresh login. It should also check that the levels passed before the login stay passed.